Several test classes each check a slice of the administrator's menu, as returned by Inicio.ObtieneMenu for group 1. Each slice is picked by an ORDEN range or a GRUPO name. These checks are scattered and overlap. Any edit to the seeded menu means hunting down and fixing several unrelated test files. Menu coverage should live in one place.

Today, the Mantenimiento tests call Inicio.ObtieneMenu(bd, 1). They keep the rows with ORDEN from 100 up to but not including 200. Then they assert the exact list of APLICACION names, from ucNominasMaestro through ucMapeosUsuarios. Personal does the same for 200–299, Nóminas for 300–399, Informes for 500–599 and Diputados for 600–699. Ficheros filters on GRUPO "FICHEROS" instead. The cause of the maintenance cost is that each feature's test file holds a copy of seed data for its own block. One reorder or insert in the seed breaks tests that have nothing to do with that screen.

I am dropping the menu Fact from these feature classes instead of patching the lists, because the assertion is about the menu seed and not about maintenance screens. Whatever replaces them probably goes in a single menu-focused test. That needs a look. The replacement should still pin down the properties these tests checked:
- the exact order of APLICACION names inside the Mantenimiento, Personal and Diputados ranges,
- the PARAMETROS variants, such as ucPersonas gestioneconomica,
- that every Nóminas row belongs to the "NÓMINAS" group,
- that the Informes block has 16 rows.

Only the test goes from this file. The IBAN test and the rest of the class stay as they are.